The form code that gathers declaration parameters builds a list of spreadsheet controls from the XML files and stores it in a local variable that is never read afterwards. This unused variable adds noise and ties the code to the spreadsheet types for no reason. It should be dropped while keeping whatever the load itself does.

In the parameter-gathering region, the code calls OD_SB_ExtractCheck.getXMLlist(pubXMLFileLst) and assigns the result to xmlLst, a List of FarPoint.Win.Spread.FpSpread. A comment already says the list is never read again in this method. I don't want to remove the call itself. getXMLlist probably loads or checks the XML files, or fills shared state that later code such as the 2030 rate lookups or the jsrq handling depends on. Until I've checked its body, keeping the call as a bare statement is the careful choice. Only the unused local and its comment go.

Dropping the local removes the explicit FpSpread type from this method. In a sibling file, the using FarPoint_CtrlLib directive is going away too. I still need to check that nothing else in either file relies on those names. A test should show that the method behaves the same as before, with the same side effects from getXMLlist and the same computed parameters.